The application-server setup takes two strings named valueA and valueB. The only way to know that these are the host and the port of the net.tcp endpoint is to read the wrapper that builds the address. Callers of the interface, and whoever maintains this class, keep guessing which argument goes where. The names should say what each argument is, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts the old channel and builds a new one through ServiceWrapper<IKNmCompeWCF>(valueA, valueB). InicializaServer replays the stored pair whenever it rebuilds the channel before ProgramLogin. The meaning only shows up in ServiceWrapper, which concatenates "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. So the first argument is the host and the second is the port. Nothing at the call sites says so, and the interface declaration and the wrapper's doc comment repeat the opaque names.

I am renaming only, keeping both as strings. Changing the port to an int would force every caller to change and would add parsing decisions, which is out of scope here. The rename covers the fields, the parameters, the interface signature, and the ServiceWrapper constructor and its summary, so they all agree. Argument order stays host then port, so existing callers compile and behave the same. This is not true of those using named arguments, so named-argument callers still need a look. Any test should only confirm that the endpoint address comes out identical for the same inputs, including after a reinitialisation.